The generated ZENVATRO device model code lives in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. That namespace contains a `CoDIA` segment, so its `using CoDIA.…` imports are open to resolving against our own namespace instead of the external CoDIA framework. This is most likely in files that place the usings inside the namespace block. The result is fragile or failing name lookup across the `DatasetParameterContainer` partials and related files.

The imports should point at the framework namespaces without ambiguity. Imports that are no longer needed or don't resolve should stop getting in the way of a clean build.

Right now every partial of `DatasetParameterContainer` and its neighbours imports framework namespaces as plain `CoDIA.Extension.…`, `CoDIA.BasicDataTypes.…`, and so on. The `Container` alias in this file does the same. Our own code sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. In files that put their usings inside that namespace, the compiler searches outward from the enclosing namespaces first. There, `CoDIA` can bind to `ZenbeFen.Components.CoDIA` rather than the root framework namespace. Top-level usings such as the ones here are resolved from the compilation unit, so they are less exposed. Still, I want one consistent form that can't be captured by a local namespace.

Prefixing every framework import with `global::` does that directly. It also applies to the right-hand side of the `Container` alias, so it binds to the framework's `DataObjectContainerBase` no matter where the directive sits. The alternative would be renaming our namespace to drop the `CoDIA` segment, but that ripples into every consumer and any serialized type names. The qualifier is local and mechanical. While rewriting the imports, I'm commenting out the ones that probably aren't used or don't resolve. In this file those are `Framework.Values`, `DataTypes.Framework.Values`, `EDDDataTypes.Framework.Complex`, the `…Ports.DataObject` import, and the `Enumerated`/`BitEnumerated` base-type namespaces. I'm commenting them rather than deleting them so they're easy to restore if a type turns out to need them.

The same treatment goes across the other partials and sibling files, some with their own set of dead imports commented out. The bare `using CoDIA;` inside one namespace block still needs a look, since that is exactly the form that could bind locally. The check is simply that the whole project compiles. Each partial's base type, attributes such as the Profibus and EDD ones, and rule types must still resolve to the framework types. The commented-out imports must not leave any unresolved names behind.